The search cooldown in TagUIPanel is reset with the odd literal `-0f`, even though its comment says resetting to zero ends the cooldown. The reset should read as a plain zero so the intent is obvious. Two calls into the parent UIMenu also carry needless parentheses that clutter the code.

In the search cooldown coroutine, once the loop stops yielding, serachTimer is set to `-0f`, and the comment says resetting to zero ends the cooldown window. Negative zero compares equal to zero in float comparisons, so any check like `serachTimer > 0` should behave the same. It still reads like a typo, or like a sentinel that means something other than zero. Writing `0f` makes the code match the comment. I'd probably still look at how Saerch and other readers test serachTimer, to make sure nothing tells a sign-bit zero apart, for example by formatting it into UI text where "-0" could appear.

HostGameStart and TagGameStart wrap `GetComponent<UIMenu>()` in extra parentheses before calling PushBluetoothStartButton and OnPushGameStart. Dropping them changes nothing in how the code runs, so I'm doing it in the same small cleanup. A test would check that after the cooldown ends serachTimer is zero and a new search is allowed again.